When a player buys a skin in the shop, the game takes the money and marks the item "ĐÃ MUA" right away, before the server has confirmed the purchase. If the server refuses it, for example because the same account already bought that skin on another device, the player still loses the price and the button stays locked. A purchase should only cost money, and only show as bought, once the server has accepted it.

Right now the buy handler checks money >= gia and starts the InsertPlayerSkin coroutine. In the same frame it disables the button, sets its label to "ĐÃ MUA", subtracts gia from money, calls PlayerInfo.Instance.SetMoney and starts DangNhap.Instance.UpdateMoney. None of that waits for the request. Inside InsertPlayerSkin, only a response text of "1" counts as success, and then it refreshes the shop and the player's skins. So a refusal still leaves the money deducted, both locally and through UpdateMoney.

I'll move the button, money and UpdateMoney work into the "1" branch of InsertPlayerSkin. To do that I pass the item index i and the price gia into the coroutine, so it can find ShopScrollView.GetChild(i) and subtract the right amount. I could recompute them from data.cuaHang inside the coroutine, but that list may be reloaded while the request is in flight, so capturing the values at click time seems sturdier. One edge case: money is read when the coroutine resumes, not at click time, so two quick purchases still subtract correctly one after the other. The affordability check, however, still runs against the value before either purchase lands. UpdateMoney should stay ordered before GetCuaHang so the server balance is written first, though whether those requests race probably needs a look. A test should have the server already own the skin and then click buy. It should check that the price and the money text are unchanged, and that logging in again shows the original balance.